Every device handler in GetData saves its inventory record through its own routine: SaveTodb here, and ValidaHistorico, GravaDadosDispositivo, RecordPrinterStatus, SaveDeviceInformation and SaveDeviceStatus elsewhere. All of them take the same fifteen arguments in the same order. This duplication makes the saved output hard to keep consistent across vendors. Every handler should save through one shared inventory routine, and the stored records should stay exactly as they are.

In this file, two Try blocks first call WriteXMLData and then SaveTodb with fifteen positional values. Those are the device name and serial, time_getdata, DataVerify, TypeData, the range or printer IP, Descricao, Tipo, TonerStatus, Versao, Firmware, Ip, Model, unknown and fab. The sibling handlers make the same shape of call under different names, so these are probably near-copies of one write. I am moving every handler onto a single shared SaveInventoryReport. Toner saving also gets its own shared routine, SaveSupplyLevel. I am keeping a single entry point rather than each wrapper delegating, because the wrappers add nothing but divergence.

Before I delete SaveTodb, I still need to check that it does nothing specific to this handler. That includes extra formatting, comma swapping, or a different target. The values are positional, so anything SaveTodb did per position has to match the shared routine exactly. Both call sites in this file change, the Ip_Range one and the IP_Printer one. The WriteXMLData call before the save and the error-log entries in the Catch stay as they are. A test should pin that each call site stores the same record, field for field and in the same order, as it did before. It should also pin that a failure inside the save still lands in the existing Catch block.